Tidy up the upgrade code. At the points where the device serial number is read, DevInfoPlus goes through needless type conversions. Version strings and enum comparisons pass through throwaway locals and int casts. The noise makes the upgrade flow harder to read and maintain. Behaviour must stay exactly the same.

When the serial number is read, the code takes dev.DevInfoPlus and casts it to BTSPLUS.TRespGetDeviceInfo before reaching DeviceInfo.SN. In one place this goes through an object cast, and in another it uses an "as" cast. The change drops both casts and reads DeviceInfo.SN directly, so I assume the declared type of DevInfoPlus already gives access to DeviceInfo. I need to confirm that property's declaration before removing the casts. If it is typed more loosely, the direct access will not compile. There is one behaviour difference to note. The "as" form would have turned a wrong type into a null dereference, and that path now depends on the static type instead.

Elsewhere, the locals such as oldVer and verStr that only forward row.OldVerStr can be inlined. The code keeps the version-string handling in GetZwjVerType and GetBinSubVer and does not duplicate it. The Typee check against Type.reserveWait can compare enum values directly, since (int) casts on both sides of >= give the same result. A test should confirm that the SN sent to OnAfterGetSn and the remark bytes built from OldVerStr do not change.